The reader wrapper class carries dead code that makes it harder to read and easy to misread. OpenComPort computes an error description and then throws it away. CloseComPort sets a placeholder result before overwriting it. The EPC writer allocates buffers it never uses, and one is replaced as soon as it is created. A comment also calls the reader's length argument a word count when it is a byte count. I want these methods tidied so they say only what they do, with no change in behaviour for callers.

Today OpenComPort keeps the baud code in an int and casts it to byte at the call to StaticClassReaderB.AutoOpenComPort. When the return code is non-zero it calls GetReturnCodeDesc and stores the text in a local that nothing reads. DefPort is set and cmdback is returned either way, so the caller already gets the code and can look up the description itself. CloseComPort sets result to -1 and then overwrites it with the value from CloseSpecComPort. In the EPC write method, a 100-byte Epc array is never used. ENum and a WEPC of that size exist only to be replaced at once by HexStringToByteArray(StrEPC).

I plan to remove all of that. I'll declare fBaud as a byte so no cast is needed, return CloseSpecComPort directly, and build WEPC straight from the hex conversion. The one open question is whether GetReturnCodeDesc has side effects, such as logging, that would disappear with the call. That needs a look before I delete it. If it is a pure lookup, dropping it changes nothing.

WNum stays StrEPC.Length / 2, so the length limit still applies: the string must be at most 511 characters, or Convert.ToByte throws. I'm correcting the comment to say "byte count", since two hex characters make one byte. A related file also drops a pointless data = null after a write, for the same tidy-up reason. A test should pin down three things: AutoOpenComPort receives the same baud byte, 5; DefPort is stored even when the open fails; and WriteEPC_G2 receives the same bytes and WNum for a sample 24-character EPC.